MenuSlider fills its slider-assignment code with redundant explicit float casts. Slider.value is a float, and int values already convert to float implicitly. The maintainer wants these noise casts gone so the assignments read cleanly, with behaviour unchanged.

In MenuSlider, three places assign to the slider's value. Two reset it to sliderBefore when the selected level is higher than maxlv or when the cost can't be paid (isCost and total < cost). The third is SetSliderValue, which writes its int parameter. Each wraps the right-hand side in a (float) cast. Unity's Slider.value is a float, so an int or float source converts implicitly, and the casts only add clutter. I'm dropping them rather than changing the variable types. That keeps the edit purely cosmetic.

The one thing to confirm is the type of sliderBefore. If it is an int or a float, the plain assignment compiles and behaves the same. If it were a double, removing the cast would break compilation, so I need to check its declaration. Rounding and value range stay as they are, and the earlier (int) read of value is untouched. No new test is needed beyond the project still compiling. The rollback on the level and cost checks should still restore the previous position.